When no RNBis log folder is set in CylaNia.ini, RNBis logs default into the same folder as the SIEL logs, so the two are mixed. RNBis logs should get their own default folder next to the database.

Both log paths are first read from CylaNia.ini under [LOG], using the SIEL and RNBis keys. If a key is empty, the code falls back to the directory of ClDB.AttPathEtNomDB plus a hard-coded "\LogSIEL". The RNBis branch uses that same literal, which looks like a copy-paste slip. As a result, RNBis logs land in the SIEL folder whenever the ini leaves RNBis empty. Paths that are set explicitly in the ini are not affected.

Fixing the literal in place would work. But related code is already replacing literals with named constants, such as the certificate names and the sort and combo labels. So I will define one folder-name constant per log type and build both defaults from them. That puts the two names side by side, where a duplicate is easy to spot. I still need to check that the RNBis folder name is distinct. I also need to check that the following try block creates the folder if it is missing.

Existing RNBis logs already in LogSIEL will stay there. A test should pin down three things: with empty ini values, the two defaults differ and both sit beside the database; the SIEL default keeps its current name; and a configured ini value is still used as given.